The diagramming behaviors still use Windows.Foundation.Point in their override signatures and call scroll-viewer methods that do not fit the new setup. The library is moving its geometry to Microsoft.Maui.Graphics, so this behavior, which pans the scroll viewer on drag, needs to follow the shared point type and scroll API so that it compiles and keeps panning the same way.

This behavior pans the diagram. On pointer move it reads the pointer position relative to Diagram.scrollViewer and moves the offsets opposite to the pointer. For example, dragging 30 pixels right from offset 100 gives offset 70. It also overrides StartDraw, which returns null, and SetMouseCursor, which sets startInteraction to false and returns Interop.GetCursor(). Both overrides still take Windows.Foundation.Point. The sibling behaviors are moving to alias Point to Microsoft.Maui.Graphics.PointF, so the BehaviorBase virtuals probably now take PointF as well. These overrides have to match that, or they stop overriding. I'll write PointF explicitly here rather than rely on the Point alias, because the move handler still builds a local Point from GetCurrentPoint and I want the two types kept clearly apart.

The scroll calls change from SetHorizontalOffset/SetVerticalOffset to ScrollToHorizontalOffset/ScrollToVerticalOffset. The offset arithmetic, oldPos minus mouse plus oldMousePos, stays exactly as it is. I still need to check that scrollViewer in the target framework exposes those methods. A test should confirm that a drag moves the offset by the negative of the pointer delta and that hovering never starts an interaction.